In the avocado lot listing form (FrmListadoLotesAguacate), the BtnEditar and BtnSalir buttons do nothing when clicked. Editar should open the selected lot the same way Aceptar does, and Salir should close the form like Cancelar. Otherwise users see buttons that silently do nothing.

Right now BtnAceptar_Click calls Seleccionado_Folio, and BtnCancelar_Click calls Me.Close. Neither BtnEditar nor BtnSalir seems to be wired to any handler in this class, so clicking them has no effect. The form probably has these buttons as alternate captions for the same actions. I don't want new handlers that copy these bodies, because the copies would drift apart. The simplest fix is to add BtnEditar.Click to the Handles clause of BtnAceptar_Click and BtnSalir.Click to the Handles clause of BtnCancelar_Click. Both buttons then share one code path.

I should check that both buttons are declared WithEvents in the designer file, or the Handles clause won't compile. I should also check that no other handler already responds to these clicks, or one click would fire twice. A test should show two things. Clicking BtnEditar with a row selected leads to the same result as clicking BtnAceptar. Clicking BtnSalir closes the form.